The underline-colour logic for proofing findings compares the type and source codes against bare numbers (8, 5, 6). Readers cannot tell what those numbers mean, and they can drift from the named values used elsewhere. The colours each finding gets must stay exactly the same.

Right now the Word underline switch keys on `item.t`. For type 2, it gives a thick purple underline only when `item.o == 8`, and red for anything else. Case 5 gives a thick orange underline (RGB 244, 162, 41). Case 6 picks red or green from the `b` suffix. These numbers mean "web service source", "unknown type" and "protection type", and the named values for them are `EngineSuggestionSource` and `EngineSuggestionType` in `Ralmevik.Core.SidePanels`. I want this file to use those names, as I am also doing in `ResolveSourceName` and in the PowerPoint and Word `t == 6` checks.

A `switch` case label needs a constant, and an `(int)` cast of an enum member is a constant, so `case (int)EngineSuggestionType.Unknown:` compiles. This file probably needs a `using Ralmevik.Core.SidePanels;` too, and I still need to check that. Case 2 stays a literal for now. The comments still say "t 2" and "o 8", which is harmless. Behaviour only holds if WebService is 8, Unknown is 5 and Protection is 6. A test should pin those three enum values and check that a type 2 / source 8 item still gets purple and that types 5 and 6 keep their colours.